The TeamColorManager code is hard to read in a few places. Local variables have throwaway names: tcmgo, a loop variable i that holds a FlagSetup, n for the number of races read from a save, and fs2. Color2String declares a string it never uses, and String2Color casts floats to float again before dividing. Please tidy these up so the intent is clear to whoever works on the flag and colour save code next. Behaviour must stay exactly the same, including how saved colour strings are parsed and written.

This is a readability pass, not a behaviour fix. Init instantiates the prefab from Resources into a local called tcmgo, marks it DontDestroyOnLoad and caches its TeamColorManager component. The flag lookup loops over instance.flagSetup with a variable named i, which looks like an integer index but is really a FlagSetup. The load routine parses a race count into n and writes into a FlagSetup named fs2. None of these names says what the value is, so I'm giving them descriptive ones: managerObject, setup, raceCount, and setup again in the load loop.

In the load loop the integer index i stays, because there it really is an index into raceIndex and drives the field offset j = 1 + i * 4. Renaming fs2 to setup inside that loop can't collide with anything, since the lookup method's loop variable is scoped to a different method. The loop bound i < raceCount && i < raceIndex.Length stays the same. So does the version 0 rule that skips everything except eTeam.humanPlayer, and the order color1, color2, color3, textureNum. The s.Length < 5 guard is also unchanged.

Color2String starts by declaring a string s set to string.Empty. As far as I can tell from this code it is never used, since the result comes from the r, g, b channel arithmetic below it. I'll remove that declaration. I'll still check the rest of the method body to make sure nothing later assigns or returns s. If something did, dropping the declaration would break the build rather than change behaviour, so the compiler will catch it either way.

In String2Color, r, g and b are already declared as float, so the ((float)r) casts do nothing. They are computed from n with integer-style modulo and division, but that assignment is left as it is. Dividing a float by the literal 99 is floating-point division with or without the cast, so new Color(r / 99, g / 99, b / 99) gives the same values. I'm deliberately not touching the arithmetic that builds r, g and b, because the task is to keep parsing identical.

Tests don't need new cases beyond confirming nothing moved. A round trip through Color2String and String2Color for a few colours, such as white and a half-green, should give the same result as before. Loading a saved string with a known race count should fill color1 to color3 and textureNum for the right teams, and under version 0 only the human player should be filled. The flag lookup should still return the FlagSetup whose team matches, or null.